The firing test for the APS and APB only pulls the trigger twice and counts two shots. It never shows that on single a held trigger fires exactly one round. It never checks that on automatic a held trigger empties the magazine. It never checks that the slide stop then holds the slide back, or that a reload followed by releasing the stop chambers a round that fires. I want the test to cover the whole cycle, from single through automatic to empty, reload and firing again, so that regressions in the selector, disconnector, slide stop or magazine refill get caught.

Today `PullTrigger` presses the trigger. It steps up to 10 frames until the round reports fired, releases at once, and then runs 10 more frames. Since it always lets go immediately, no test can tell a weapon that fires once per pull from one that would keep firing while the trigger stays down. The existing theory fires twice on the default selector setting. It checks two flame sounds, 17 rounds left, the case meshes and the hammer at full cock. Nothing exercises automatic fire or the slide stop.

To hold the trigger, I'll give `PullTrigger` an optional frame count that is run after the shot is detected and before `onTouchUp`. The default stays 0, so existing callers behave the same. Holding for 60 frames on single and then asserting `Assert.Single(flame.played)` pins the disconnector: a held pull gives one shot. A second plain pull brings the count to 2, and the old assertions stay as they are. I'll read the flame `AudioSource` once at the start so its count can be checked after each step, rather than only at the end as now.

Next, `Select(g.objPerevodchik.toAngle)` switches to automatic, and `PullTrigger(150)` should fire the remaining 18 rounds. That makes 20 flashes and leaves `ammo_size` at 0. The last round's state should be `emmited`. The slide should stop in `attached_zaderzka`, sitting at `At(attachedZaderzkaBounds)`. 150 frames is my guess at a generous budget for 18 cycles. If the cycle is slower than I expect, the count assertion will show it. The test relies on the fixture setup elsewhere: the slide stop resting at its `toAngle`, the trigger bar riding the trigger, and the rate reducer's push point. Those need to be in place or this will fail for reasons unrelated to the test.

For the reload, I'll remove the magazine and confirm it stays at 0. A magazine let go under the grip must not refill itself. Then I'll touch it at `End(magazine.detachedBounds)`, which the setup places so that a drop there lands on the reload box. That should bring it to 20. After `AttachMagazine`, the magazine should be `attached` and the slide should still be held by the stop. This edge matters: inserting a full magazine alone must not release the slide.

Then I'll turn `objZaderjka` to its `toAngle.y`, which presses the stop down. The slide should run forward to `onFirePosition` and the round state should be `zatvor`, leaving 19 in the magazine. A last plain pull gives 21 flashes and 18 rounds. The APB silencer assertion still covers the first two shots. I'll keep it after the single-fire block, since `flame.played` holds only two clips at that point.

The test name has to change to describe the new scope. Both `aps` and `apb` stay as inline data, because the automatic and slide-stop behaviour should be the same on both. A magazine local replaces the repeated `g.objMagazin` accesses. Whether `RemoveMagazine`, `AttachMagazine`, `Touch`, `End`, `At` and `Turn` already exist as helpers in this test class needs a look. If any of them is missing, it needs adding alongside.